The browser tests are flaky. Sign-in can return while the main page's first screen is still loading or posting itself back, so later steps can race with requests still in flight. The client batch-change test expects an alert after saving, but the page no longer shows one; it reports success in the page body. The tests need to wait for a settled page and check the message the page really shows.

Right now Chrome.SignIn treats the sign-in as finished as soon as the location pathname contains wbfrmmain.aspx. The main page then loads its first screen in the frame f1, and that screen posts itself back once per session to run the memorized-invoice check, fCheckMemorizedInvoices. Tests that start immediately can collide with that postback. So the wait should also require document.readyState to be 'complete' on both the main document and the frame's contentDocument. It should also require that the frame markup no longer contains the fCheckMemorizedInvoices() call, which shows the self-postback has already happened. I need to allow for f1 being missing or its document being null early on, so the condition has to check for those before reading them.

In the ClientBatchChange test, the save currently uses Click followed by AcceptAlert. AcceptAlert swallows the error and returns Nothing when no alert is open, so it hides whether anything actually confirmed the save. I'll switch to ClickAndWait on #lnkSave and assert that the body text contains "Changes applied successfully". Once that is done, AcceptAlert has no callers left and I can delete it. Other callers may need a check first. I'll also fix the broken indentation and the duplicated Assert.Empty(c.Errors()) in the first test, and add a note explaining why clicking #txtBillNo waits for a postback. The tests should confirm that the database change and the on-page success message both appear, and that no script errors were logged.